The helper that checks whether an install clashes with an existing target in the active root is named as if it returned a complete message. Its callers use the result as a detail after a localized prefix. The name should say it returns the conflicting target, so callers read correctly and nobody treats the value as user-ready text.

At present, GetInstallTargetConflictMessage takes a release, a root path and an optional source installation, and returns a nullable string. The install dialog's primary-button handler appends that string to LocalizationCatalog.InstallTargetConflict to build the info bar text. The other partial-class caller stores it in a variable named detail and returns false when it is null. So the returned value is the conflicting piece, not a message. The "Message" suffix misleads. Someone could localize or format it again, or show it without the prefix. I am renaming the method to GetConflictingInstallTarget and the local in the dialog handler to conflictingTarget. The signature and null semantics stay as they are.

This is a pure rename, so behaviour should not change. The declaration and both known call sites need updating. I'll still search the project for other references, including any in tests, so nothing breaks the build. Existing tests that cover a conflicting install should keep passing. They should pin down that the dialog stays open with the prefix plus the target shown, and that a null result lets the install proceed.